The background push handler reads the notification title and text from the raw JSON by probing property names by hand, checking both capitalised and lowercase keys. The enterprise app should read pushed toasts the same way the rest of the app defines a toast payload, so field naming stays consistent and the "LanviTix" title fallback still works.

Right now `BackgroundPushHandler` turns the push payload into a `JObject`. It then pulls "Title"/"title" and "Text"/"text" with chained casts and null-coalescing. That duplicates knowledge of the payload shape in an ad hoc way. It also drifts from the shared toast payload type in `LanviTix.WinUI.Core.Classes.ToastPush`. I'd rather deserialize into `ToastPayloadBase` with `JsonConvert.DeserializeObject` and read its `Title` and `Text` properties. That way one type owns the contract. Newtonsoft matches property names case-insensitively by default, so both casings should probably still bind, unless `ToastPayloadBase` carries attributes that change that. I need to check it.

The edge cases: a payload of "null" gives a null object, so I use `toast?.Title` with the "LanviTix" fallback and pass `toast?.Text` through `Escape`, which already handles null. Malformed JSON still throws as `JObject.Parse` did. The launch attribute keeps the raw escaped payload unchanged. A test should cover both key casings, a missing title falling back to "LanviTix", and XML-special characters being escaped.